The event attendee list does not show which registrations have a payment, and its payment-type column is wrong. The grid's TypeOfPayment comes from the event's payment-enabled flag, but the list expects the portal's payment type, where 0 means offline and 1 means PayPal. Because the type is wrong, payment details and actions are shown or hidden incorrectly. Each attendee row needs to carry the portal's actual payment type. It also needs a way to tell whether that registration has a payment record, so the list can show the right payment state for each attendee.

GetEventAttendees currently selects e.PaymentEnabled from ArticleEvents and aliases it as TypeOfPayment. That column is a per-event on/off flag, not the portal's payment type. Whatever reads TypeOfPayment in the attendee grid therefore gets the wrong meaning. The query already left-joins EventPayments on EventUserItemID = i.Id, so the payment columns (SubTotal, EstimatedTotal, PaymentStatus, PaymentXML) come back null when there is no payment. The grid has no key column that says plainly whether a payment row exists.

For the payment type, I will read the portal's 'PaymentType' setting from NewsPortalSettings. I will reach it through Articles, matching PortalID for the registration's ArticleID. A correlated subquery fits better than another join because it cannot multiply rows and break the paging. MAX plus IFNULL(..., '0') means a portal without the setting reports offline (0) and never null. The value comes back as the stored setting string, not an integer. Whoever reads TypeOfPayment should probably be checked to confirm it compares it that way. For the payment marker, I will expose p.EventUserItemID as PaymentId. It is null exactly when the left join found no payment, so "set when it has a payment" holds without a separate CASE. I will also update the doc comment so the grid's keys list these two columns and what they mean.

The ordering, the WHERE clause from AttendeeWhereSql, and the LIMIT/OFFSET paging stay as they are. Other work around the attendee view is in flight: breadcrumb markup, the back link to the events list, and the edit-permission parameters. The new attendee-list test covers the page as a whole. It pins the approve states per row, the "4 items" count, rows-per-page, paging to page 4, and permission denial for editor and user. It exercises this query, so the query has to keep running on the test database with the subquery in place.